When a teacher sends a week plan from the super-mode week grid, each chosen work is sent without the day its cell belongs to. So the server cannot place each homework on its weekday. Each work sent from the grid should carry its day in the week being viewed, so it shows up on the right date.

Right now, the loop over the selected cells builds a plain Homework for each status. It fills in is_custom, type, course_id, unit_id and homework_name, but nothing from status.Day. So every work in the batch looks the same apart from its type and name, and the column the teacher picked is lost. Homework has no field for a time, so I'll add a small internal DayHomework subclass with a send_time. That keeps the shared Homework shape unchanged for its other users. Whether those other users would tolerate a send_time field instead still needs a look.

For the value, I take StartDay.Date and add (status.Day − (int)StartDay.DayOfWeek + 7) % 7 days. The % 7 wraps the offset so it stays inside the week that begins on StartDay, whatever weekday StartDay is. Then I convert that local midnight to Unix seconds.

I still need to check how the rest of the send path serialises this object. A test should send works from different columns and check that each stored work lands on its own day.